Several test classes each build their own way of checking what a component spawned. The grenade tests keep a private scene wrapper, an inactive "shelf" of prefabs and a marker that records clones as they wake. The medkit test has its own cloud marker and inactive assets object. The charge weapon tests use a static counter that must be reset by hand. Each copy has its own clearing rules and can drift from the others. Tests that check what got instantiated should share one way to make a prefab asset and one list of spawned clones, and that list should be reset with every new scene.

Right now GrenadeTests has a nested Spawned MonoBehaviour whose Awake appends to a static All list. It has a static shelf Transform and its own Scene() that calls Host.Scene(), clears Spawned.All, and makes an inactive "Prefabs" GameObject to serve as the shelf. It also has Prefab(name), which hangs a point under the shelf and adds Spawned to it. The shelf is inactive, so the prefab itself never wakes, and only its clones reach Awake and get recorded. Boom(), the staged-detonation stage, the cap prefab and the shard spawner all go through this helper, and Spawns() reads the names back with "(Clone)" stripped.

The other test classes solve the same problem in their own ways. The medkit test has a private Cloud component that records positions into its own list, plus its own inactive "Assets" object. ChargeWeaponTests has a Spawned class with an int Count that is reset inside the builder, and it builds its "Boom" prefab as a plain active GameObject. So that prefab wakes when it is made, and the test only works because the counter is reset after that. That ordering is fragile, and the three approaches don't agree with each other.

My plan is to lift the grenade version into the shared host, because it is already the most careful one: the prefab sits inactive and clones record themselves as components. Spawned becomes a top-level public class in the test namespace. Host keeps the shelf, and Host.Scene() clears Spawned.All and builds a fresh inactive shelf next to its other resets. Host.Prefab(name) does what the grenade helper does now, and I'm giving the name a default of "Prefab" for callers that don't care about it. I'm putting the clearing inside Scene() rather than asking each test to do it, so no test can forget it, and the shelf from an earlier scene never gets reused.

In GrenadeTests every call to the local Scene() becomes Host.Scene(), and every Prefab(...) becomes Host.Prefab(...). The nested class, the shelf field and both wrappers go away. Spawns() stays as it is, and it now resolves to the shared Spawned. Because Spawned moves to the namespace, ChargeWeaponTests has to drop its nested class or it will hide the shared one. That test now asserts Assert.Single(Spawned.All) instead of a count of 1, and its self-destruct prefab comes from Host.Prefab("Boom"), which no longer wakes when it is made. The medkit test drops Cloud and the assets object. It gets positions with Spawned.All.Select(c => c.transform.position) and uses Spawned.All for its empty, single and count checks. Host needs System.Collections.Generic for the list.

There are a few edge cases. Host.Prefab called before any Host.Scene() would parent to a null shelf. I should check that Point treats a null parent as the scene root, which would leave the prefab active and awake. Every current caller builds the scene first, so I'll leave that as is. Clones of a shelf prefab are probably created at the root, or under whatever parent the spawning code gives them. That makes them active, so Awake runs. The Spawns() string keeps its order, since All records clones in the order they wake.

For tests, the existing assertions cover the behaviour. The grenade spawn strings still have to match, the charge weapon self-destruct must yield exactly one clone, and the medkit cloud must show up at Vector3.one, then stay single during cooldown, then reach two. The thing to pin down is that a prefab made on the shelf adds nothing to Spawned.All until something instantiates it, and that a new scene starts with the list empty.